The OS code generator's validation misbehaves in two ways. Empty collections are treated as having more than one item. After an expiry point event with no valid task is reported, the items that follow are probably matched to the wrong task. Both should give correct validation messages.

ContainsMoreThanOneItem evaluates `!enumerator.MoveNext() || enumerator.MoveNext()`. For an empty collection the first MoveNext fails, the negation makes that true, and the method claims more than one item. The intended result is true only when two MoveNext calls succeed, so the expression needs to be `MoveNext() && MoveNext()`. I also want the enumerator wrapped in a using block so it is disposed. This matters for iterator-backed sequences. A test should cover zero, one and two-or-more items, and expect false, false and true.

In the expiry point loop, the null-task branch submits OsExpiryPointEventNoValidTask and then continues without advancing currentTaskIndex. The other branches probably advance it, so skipping the increment here leaves every later item one position behind. I should check how currentTaskIndex is advanced elsewhere in the loop, and whether other callers of ContainsMoreThanOneItem relied on the old empty-collection result. A test should put an item with no task ahead of valid items and check that the later items get no false errors.